The sales invoice listings do not work. The diary, analytic diary, invoice list, ABC sales report and by-condition dataset all throw NotImplementedException. The same holds for purchase invoices, delivery notes, orders and simplified invoices. Users get an error instead of a report. These listings need to return the document lines with their names, filtered by the user's conditions. Some reports need totals grouped per document, per person or per article, and others need the plain lines.

Each of these sales invoice methods throws NotImplementedException today: GetDatasetByCondiciones, Facturas_venta_GetDatasetDiario, Facturas_venta_GetDatasetDiarioAnalitico, Facturas_venta_GetDatasetFacturas and GetDataSetAbcVentas. The purchase invoice, delivery note, order and simplified invoice repositories have the same stubs. All of them want the same thing. They need the lines of one document table, joined to names and filtered by FacturacionCondicion conditions. Some reports also sum Cantidad and Importe per group. Writing a query per method would mean five times the same SQL. So I put one helper, ListadoLineas, in the shared base. It takes the report name, the document table (passed as the first parameter value), the conditions and an optional GROUP BY column list. The column lists become constants: PorDocumento for the invoice list, PorPersona for the ABC report and PorArticulo for the analytic diary. The plain diary passes none and gets ungrouped lines.

GetDatasetByCondiciones gets a single Condicion, so I wrap it in a one-element array. GetDataSetAbcVentas reads its conditions from ObjGlobal through DeSerializa. The report names ("FacturasListadoDiario", "ListadoCastellon" and so on) must match the layouts the report designer expects, and that still needs checking. A test should pin down that a grouped call returns one row per group with summed amounts. It should also check that conditions filter lines of "Facturas_venta" only, not other documents.